The XML deserialization helper names its local type variable `type2`, a numbered name with no meaning. Give it a plain, descriptive name so the method reads cleanly. This is part of a wider cleanup of numbered or throwaway local names across the app, and behavior must stay exactly the same.

The generic deserializer writes the UTF-8 bytes of `xmlData` into a memory stream and rewinds it. It takes `typeof(T)` into a local called `type2` and builds a `DataContractSerializer` from that type plus a known-types list holding `Fds.IFAPI.APIAircraftState`. It then reads through an `XmlDictionaryReader` with max quotas. Only the local's name is at fault. The "2" suggests there is a first type somewhere, and there isn't one. I'll rename it to `type` and update its single use in the serializer constructor.

I could pass `typeof(T)` straight to the constructor and drop the local. Other spots in this cleanup inline values that way. Keeping a named local here matches the `knownTypes` local next to it and keeps the rename small. I need to check that no other `type` identifier is in scope, so the new name doesn't clash. Nothing else changes, so a round-trip test that deserializes a payload containing `APIAircraftState` should pass exactly as before.